When the desaturate shader is missing, the effect throws while trying to log a warning about it, because the material argument is usually null. Even when material creation fails, the resource check still reports success. A missing shader should log cleanly, and the effect should report itself unsupported rather than run.

In CheckShaderAndCreateMaterial, when the shader `s` is null, the warning is built by calling `m2Create.ToString()`. The existing comment already says m2Create may be null at that point, and on first render desaturateMaterial is probably still null, so the call throws. The warning never appears and an exception surfaces instead. I'll build the message from the component's own `ToString()`. That never throws and still names which effect lacks its shader, which is more useful than the material's name anyway.

Separately, the resource check assigns `desaturateMaterial` and then returns true unconditionally. When the shader is missing or unsupported the material comes back null, yet callers are told everything is fine. Returning the material itself uses Unity's implicit bool conversion on Object, so a null or destroyed material yields false. Callers probably react to that result already, and that still needs a look. A test should pin down two things. With no shader assigned, the warning is logged without an exception and the check reports false. With a valid shader, the check reports true.